The shared common library now lives under the SF.Common namespace instead of SYDENOR.Common. This file still imports the old SYDENOR.Common.Bootstrap, Localization.Interaction and UI namespaces, so it will not build against the renamed library. It needs to reference the new namespaces.

Right now this file pulls in SYDENOR.Common.Bootstrap, SYDENOR.Common.Localization.Interaction and SYDENOR.Common.UI alongside the Monosyne and BRITEVEX imports. The common library has moved to the SF.Common root, so those old namespaces no longer resolve, and every type the file uses from them would fail to compile. The fix is to point the three using directives at SF.Common.Bootstrap, SF.Common.Localization.Interaction and SF.Common.UI and leave everything else alone. I'd rather do that than add a compatibility shim or global aliases for the old names, because a straight rename keeps one namespace in use.

Scope matters. Only SYDENOR.Common.* moves. Other SYDENOR namespaces, such as SYDENOR.Popups in sibling files, stay where they are, so I can't blindly replace every SYDENOR prefix. The same edit has to go into the many sibling views, routers and presenters, and probably into some further files as well. There's no behaviour to test. What matters is that the project compiles without errors and that no SYDENOR.Common reference is left anywhere.